Server-driven ambient music does nothing today. The server opens an ambient music channel but cannot tell clients which track to play or when to stop. The server should be able to start an ambient track by music key or URL, and stop it, on each client, so quests can set the mood.

Right now RegisterAmbientMusicServer only registers the channel named by AmbientMusicChannel, "brinevan:ambientmusic", and registers no message type. Nothing can be sent on it. To carry start and stop commands I need a protobuf message type with a key (a music key or URL) and a stop flag. The server has to register that type on the channel. The client side probably has to register the same type, in the same order, or the channel ids will not match. I also rename the channel to "brinevanmusic" so it matches the name the new message documents. The client registration is probably keyed on this constant, but I should check that nothing else hardcodes the old string.

Reusing CombatChannel or QuestChannel would tangle music with unrelated message id ordering. A dedicated channel with one type keeps that simple. A test should pin two things: a message sent from the server reaches the client handler with Key and Stop intact, and a Stop message ends playback.